When a device is configured for two stop bits and no parity, the parity box comes up wrong. It should read "None", but it keeps whatever text it had before. The stop-bit flag should have no effect on the parity display.

I read the high word of m100Variables[0] into paritychecks and run through the parity bits in order, so a later match overwrites an earlier one. "None" is set only when paritychecks masked with 0x00FF is zero. Bit 1 lies inside that byte, and bit 1 is also the stop-bit flag that sets comboBox5 to "Two". So a word with only bit 1 set fails the "None" test. It also matches none of the parity bits, and comboBox4 keeps its earlier text.

The narrow fix is to drop bit 1 from the "None" mask by using 0x00FD. The stop-bit test stays as it is. Any other stray low-byte bit still blocks "None", as before. I also update both comments so they say that bit 1 is left out of the parity test. A test should pin three cases. A value of just 0x0002 gives "None" plus "Two". A value of 0x0000 gives "None". A value of 0x0003 shows the bit-0 parity text, not "None".